Every easing keyframe (local position x, local scale x and y, proportional and non-proportional forms, and others) carries its own copy of the same timing code: id, end value, duration, ease lookup, elapsed time, and identical Start, Update, Stop and GetId. The only real difference between them is which property they read and write. Fixing or adjusting the easing behaviour means editing every class the same way. I want that shared behaviour to live in one place, with each keyframe stating only what it animates, and no change in how keyframes behave.

Right now NPScaleToLocalX implements IAnimateKeyFrame directly. Its constructor stores Id, EndValue and Duration and looks up the ease in Animate.FloatDelegates. Start resets elapsed and reads the start value from Target.localScale.x. Update adds Time.deltaTime and applies the eased value while elapsed is below Duration. Once elapsed reaches Duration it applies EndValue exactly and returns false, so a zero or negative duration finishes on the first Update. Stop does nothing, and GetId returns Id. ScaleToLocalX, the y variants and MoveToLocalX repeat this line for line. They differ only in the property read at Start and in Apply.

I'm pulling that common part into an abstract EaseKeyFrame. Its constructor takes id, end value, duration and ease. It keeps the Update loop and the empty Stop, and calls a ReadValue hook from Start. Subclasses override ReadValue and Apply. This is the smallest split the duplication points to. Passing read and write delegates into a single class would also work, but it would lose the named types that callers construct. The proportional classes need a snapshot of the whole scale at Start, so ScaleToLocalX takes startScale inside ReadValue and divides by startScale.x in Apply. Because startScale.x is the same number that used to be stored as startValue, the result is the same as before. The start value must still be read at Start and not in the constructor, because keyframes built ahead of time have to begin from wherever the target is when they play.

Every other keyframe of this shape needs the same conversion. Any code that reads the public Id, EndValue or Duration fields still needs checking against the base class. Tests should pin down four things: the exact end value on the final Update, the finish on the first Update when duration is zero, the start value being read at Start, and the proportional variants keeping the other axes in ratio.